Floating-text categories are chosen in scattered ways. Player damage, prolonged status damage (poison, ice, web), enemy damage and the oxygen station's refill popup each pull their category from a different place, such as constants on FloatingText or an enum on a GUI class. This is hard to maintain and does not match the shared Consts tables the rest of the game uses. All floating-text popups should use one central set of category names that say what each popup means, with the same visual results. Callers of ProlongedDamage should also be able to leave out the damage type.

Right now the player controller picks floating-text categories from FloatingText.FLOATING_TEXT. When _prolongedDamageType is LIGHT_POISON it uses LIKE_POISON, HEAVY_POISON uses POISON, and both ICE_FREEZE and WEB use ICE. Direct health loss uses MINUS when passed to ftGroup.StartFT. Elsewhere, EnemyAI uses FloatingText.NORMAL_NUMBER and the oxygen station uses GUI_Finto.EnumFTTypes. I want every call to go through Consts.FLOATING_TEXT.TYPES, whose names describe what happened: DAMAGE_PLAYER, DAMAGE_PLAYER_POISON, DAMAGE_PLAYER_POISON_HEAT, DAMAGE_PLAYER_POISON_COLD, DAMAGE_ENEMY and OXYGEN_COLLECT. That gives the game one vocabulary for popup kinds.

I'm mapping one to one so the visuals stay close. Light poison becomes the plain poison type, heavy poison becomes the heat variant, and ice and web share the cold variant, since they already shared ICE. I could keep the old FloatingText constants and only alias them, but then there would be two sources of truth. StartFT's parameter type has to accept the new values, and the new constants need to be defined in the partial Consts class. I still need to check that the ftGroup implementation maps each new type to the right color and prefab.

I'm also giving ProlongedDamage's type parameter a default of 0, so callers that only pass a duration and amount still compile. I need to confirm what damage type 0 actually is. If 0 matches none of the switch cases, cat probably keeps whatever value it had before the switch. The _inIceBlock early return also depends on type, so a defaulted call made while the player is frozen in ice is ignored. A test should confirm that each damage type produces the expected category and that enemy hits and oxygen refills show their new types.